The orifice configuration panel does not save most of the user's choices to the block. Picking a component list has no effect. Changing the diameter unit, flash mode, stagnation calculation, flow method or valid phases is also ignored, and the Help and Initialize buttons do nothing. The phase choice should narrow the flow methods on offer and show the matching discharge coefficient fields. Kv should appear only for the Diener method. Initialize should run the usual block initialization and then refresh the panel. It should behave like the bursting disk panel, because users set up relief devices from these fields.

The panel's component list handler is wrong. It calls ControlContext.ComponentList.Value(cbocomponentlist.Text), and because ControlContext is typed Object, that is a late-bound call that reads the value with an argument instead of assigning it. It compiles and runs, but the chosen list never reaches the block. I need a plain property assignment here, the same form the other combo handlers will use. The orifice diameter unit handler is a pattern worth copying: it sets the units and then re-reads the value in "CurrentUnits". The nozzle diameter combo cbodiamuom needs the same treatment against d0.

The rest of the combos have no handlers at all. Flash, stagnation calculation and flow method each only need to write their text to flash_calc, stagcalc and flow_calc. The flow method handler should also show txtkv and lblkv only when the text is "Diener". Help should call OpenHelp. Initialize should go through the shared InitializeBlock routine, passing ControlContext, cbovalidphases, lblrunstat, Utils and AddressOf Update_values so the panel repaints after the runs. I won't copy that routine into this panel.

The phase handler carries the real logic. It stores ValidPhases and sets single_phase. For "Liquid-Only" the only method is "Incompressible Fluid", which I also write back to flow_calc. For "Vapor-Only" the list is Incompressible Fluid, Schmidt-Westphal and Compressible Fluid. The stored method stays if it is one of those; otherwise it becomes "Compressible Fluid" and is stored. Single-phase cases label txtalpha1 "Discharge coefficient (Cd):", show CD and hide txtalpha2 and lblalpha2. For any other phase, Utils.InitCbo(cboflwmeth, flow_calc) fills the full method list. In that case txtalpha1 holds alpha_l, txtalpha2 holds alpha_v, and both coefficient rows are visible. I can't use InitCbo for the single-phase lists, because it fills the combo from the block's full option set. Those lists have to be built by hand.

After the phase changes, dependent fields must follow. So the phase handler calls cboflwmeth_Click, chkInStagP_Click and chkKv_Click directly. I still need to confirm the two checkbox handlers take no arguments. Update_values in the other part of the class sets cbovalidphases.Text and then calls cbovalidphases_Click explicitly, because setting the text to the value already shown raises no SelectedIndexChanged. One ordering detail matters: setting cboflwmeth.Text after Items.Clear fires cboflwmeth_Click, which already writes flow_calc. The explicit writes are redundant but harmless, and they keep the model right if no event fires.

The empty "Event Handler" region also needs a ControlContextChangeEventHandler delegate, which other code probably expects on this class. Separately, the txtVisA key handler in the other partial file has to gain its Handles clause, or typing in that box does nothing. Update_values must also read each diameter in the unit its combo shows, so the unit combos have to be filled before it runs.

Tests should cover the orifice panel alongside the bursting disk panel. Setting component list, flash and stagnation calculation should leave those values on the block. Each phase should produce the expected method list in its order, the right coefficient label and text, and txtalpha2 visibility. Typing into txtalpha1 should update CD or alpha_l to match. Choosing Diener should reveal Kv, and other methods should hide it.